Across the level state classes, event handler and listener-registration blocks are grouped with comment markers of the form "// !@Region(...)" and "// !@Endregion". The C# compiler and IDEs treat these as plain comments, so nothing folds or shows in outlines. We want these groups to be real, collapsible regions that standard tooling understands, with the same labels and the same behaviour.

In the pause-state class, the handlers OnContinueButtonClickEvent, OnSettingsButtonClickEvent, OnExitButtonClickEvent and OnResetButtonClickEvent, along with the matching subscription blocks in AddListeners and RemoveListeners, sit between "// !@Region(...)" and "// !@Endregion" comments. These are only comments. Unless some custom editor tool reads them, and I should check before dropping the syntax, they group nothing for the compiler or the IDE. The sibling states use the same pattern: arena start, arena win, no battery, game over, and the play states. So I'll convert all of them at once so they stay consistent. The fix is to use the C# #region and #endregion directives and keep the label text, minus the quotes and parentheses.

Directives have some rules that comments don't. Each #region needs a matching #endregion, and the pairs have to nest correctly within the file. These blocks are balanced and sit inside method bodies or between members, which is fine. Nothing executable changes: the += and -= subscriptions stay symmetric and keep their order, and the base calls stay where they are. There's nothing to unit-test here. A clean compile is the real check, because any unmatched region fails the build. I'll also search the whole project for leftover "!@Region" markers.